On Linux hosting (the site runs under Mono via the host script), the file explorer's permission features break. Adding or setting a security rule on a file or folder goes through Windows ACLs, which Unix does not provide. We need these operations to work on Unix with a sensible meaning. Granting or removing read or write should change what the file's owner is allowed to do. The security display and the browsable/writable flags should reflect those same owner permissions.

Today `AddSecurityRule` and `SetSecurityRule` both read the `FileSystemSecurity` for the path, from `File` or `Directory` depending on which exists. They then modify a rule for the account and write the ACL back with `SetAccessControl`. On a Unix platform there are no NT ACLs to read or write, so this path probably fails. The account name also has no meaning there. Rather than emulating per-account rules, I map the operation onto the one thing Unix offers: the owner's permission bits. On `PlatformID.Unix` both methods call a shared helper and return early. The helper reads the entry with `Mono.Unix.UnixFileSystemInfo.GetFileSystemEntry`, converting backslashes to forward slashes first. It clears `UserRead` and `UserWrite`, then sets them again from whether `rights` includes `ReadData` or `WriteData`. Group, other and execute bits stay as they are. Add and Set collapse to the same behaviour, and the account and control type are ignored. A Deny rule therefore still grants the bits, which is a limitation worth keeping in mind.

The resource class needs the matching reverse mapping. Its security loading and its HTML table must derive `IsBrowsable`, `IsWritable` and a single owner row from those bits on Unix. That keeps what is written and what is displayed consistent. A test should pin down a round trip through the running site. Setting read-only rights should clear the owner write bit, after which the item reports not writable. Re-adding write should restore it, and other bits should survive.